The test comments start with "Job 14:", "Job 12:" or "Job 15 rule:", referring to a numbered job list that readers of the tests don't have. These prefixes add nothing and make the comments harder to read. Remove them so that each comment simply describes the behaviour its test checks, starting with a capital letter. Do this across the whole test suite, not only in the enemy tests, so the style is consistent everywhere.

In EnemyTests, four [Fact] methods carry trailing comments that begin with "Job 14:": WalkingMinionsFollowTheirStates, DisappearingMinions, ShooterAndSummoner and SkeletonBoss. The part after the prefix already describes the behaviour under test, such as the shooter firing arrows or the boss returning to its start when hit. The "Job 14" reference is only bookkeeping from an outside list and means nothing to someone reading the test. I drop the prefix and capitalise the first word of what remains. The wording stays the same, including parenthetical names like AnimationSetBehaviour and MechanimAnimationBehaviour, because those tell the reader which component is exercised.

I could rewrite the comments more freely, but that risks changing meaning. This should be a mechanical cleanup only. GameTests, ServiceTests, HighscoreTests and MenuTests use the same prefixes, sometimes as "Job N rule:", so they need the same treatment. Where a comment runs onto a second line, only the first line changes. No code or assertions change, so behaviour is unaffected. I will check that the suite still builds and that no "Job" prefix is left anywhere.